The initialization that gives each toggle button its starting rank in the stack-panel ordering map casts every button to UIElement before using it as a key. Those casts add clutter to a block that is already long and repetitive, and they make the code harder to read. The wanted outcome is the same ordering setup, written without the extra noise and with no change in behavior.

Right now the constructor-area code fills OrderInSP with even ranks from -20 for toggle_Sharp up to -2 for toggle_HiHatClose, so the ranks are two apart. Clicks subtract one, which lets a clicked button move ahead of later ones. Each key is cast to UIElement explicitly. The toggle fields are probably ToggleButton controls, which already derive from UIElement, so the cast is an implicit upcast. The compiler inserts it anyway, and it changes neither which object is the key nor how the key hashes.

I plan to drop the casts and keep the values, the order of assignments and the TransferChildren call exactly as they are. I still need to check that OrderInSP's key type is UIElement or a base of it, and that no indexer overload would be picked differently once the argument's static type is the concrete toggle type. If both hold, the only effect is readability. A test should confirm that after construction the children of sp appear in the same rank order as before, with toggle_Sharp first and toggle_HiHatClose last.